When an agency user picks a web user's pending supplement from the pending queue, the submission page does not show that submission. The page should open on the picked account, fleet, expiry and supplement so the agency can review and approve it from the queue.

In the "fromPending" branch, mdlSubmit goes straight into Submit_ViewList and setCommentsinModel. It also builds gridHiddenValues from AccountNo, FleetNbr, FltExpYear, FltExpMm and SupplementNo. Nothing in this branch sets those keys, so unless something earlier in the method fills them, the view and the hidden values are built without the picked submission. The queue's pick (GridSelect) leaves the choice in webContext. So the fix is to copy the values from webContext into mdlSubmit before Submit_ViewList. FleetNbr is formatted with ToString(), and the month is padded to two digits with "00" so it matches what the submit form posts. Other pieces need to change too: the dispatcher has to send _160WebPendingAssignmentList to HandleSubmit and WebProcessingConfirmAgreePen to HandlePending.

The redirect also has to pass displayPage and QueryString under the names that ProcessRequest and setDefaultPage read. The end-to-end test should cover the whole path. A web user submits supplement 000 as PEN. The row should appear in BindPendingGrid with the expected fields. An agent then picks it with GridSelect and should be able to approve it.